Clicking the delete button in a row of the voucher approvals grid does not reliably delete that row. After the user confirms, the service is asked to delete whichever row the grid has selected, and when the reply comes back the row at the current selection is removed from the list. If the clicked row was not the selected one, or the selection moves while the confirmation or the request is pending, the wrong record is deleted or removed from view. The delete should always act on the row whose button was clicked.

Right now dg1btnDelDGRow_Click shows the OkCancel confirmation popup. When it closes with OK, the handler calls DeleteAsync with the Approv_Id of _obsGenApprovals[dg1.SelectedIndex]. Delete_Completed then removes _obsGenApprovals[dg1.SelectedIndex] when the result is 1. Both steps trust the grid selection. A button inside a DataGrid row does not necessarily select that row. The selection can also change while the popup is open or while the async call is in flight. The existing comments already admit that the selection has to still point at the deleted row. If nothing is selected, SelectedIndex is -1 and the indexer throws.

I will take the row from the button itself: ((FrameworkElement)sender).DataContext cast to GenApprovals, captured before the popup opens. Once the user confirms, I look up its position with IndexOf and keep it in _rowIndex. I use that index for the id sent to DeleteAsync, and RemoveAt(_rowIndex) uses it again in Delete_Completed. The other route the code suggests is to set dg1.SelectedItem to the clicked row first and keep reading SelectedIndex. That still depends on the selection staying put until the reply arrives, so I'd rather not rely on grid state at all. If the row is no longer in the collection when the popup closes, IndexOf returns a negative index. In that case I return without calling the service.

The Nvl fallback to 0 for a missing id and the rule that only a result of exactly 1 counts as success both stay as they are. A test should click delete on a row that is not selected and check that its id is the one sent and that it is the one removed. Another test should move the selection while the popup is open. A third should delete a row when nothing is selected and confirm there is no exception.